The local serial port settings handed off from the COM1 controls keep only the port name, baud rate and stop bits. Whatever data bits and parity the user picks are silently dropped, so the port may be opened with wrong framing. Separately, the COM2 setup throws an error when the machine has no serial ports. Both should work: every COM1 choice carried through, and no crash without ports.

GetLocalPortConfig builds a PortConfig from the COM1 combo boxes, but it sets only PortName, BaudRate and StopBits. Its own doc comment admits that data bits and parity stay at 0 and None. A user who picks 7 data bits or Even parity in CboCOM1Databit and CboCOM1Parity gets a config that ignores both. I'll parse those two the same way the existing fields are parsed: int.Parse on the trimmed selected item for DataBits, and Enum.Parse into Parity for parity. This works only if the parity combo holds the enum names, which the StopBits combo already relies on for its own enum, so I should check how that list is filled. I'll also update the doc comment to match.

In the COM2 initialization, the code fills CboCOM2PortName from portNames and then sets SelectedIndex to 0 with no check. When the list is empty that throws. I'll set the index only when Items.Count is greater than 0 and leave the fixed databit, parity and stop-bit lists alone. A test should check that the chosen data bits and parity come through in the returned config, and that the COM2 setup survives an empty port list.